The test classes' doc comments still carry tracking labels from when the work was planned. Examples are "issue 11", "Job 1a" through "Job 57", "Job C.5", "jobs 18-21, 33-37" and "Issue 16". Readers of the test suite no longer have those numbers, so the labels explain nothing and will drift as plans change. Each summary should say what the test or class covers in plain words, with no external numbering. The meaning of every comment stays the same. Only documentation changes: no test behaviour, names or assertions.

Right now the class summary in this account test file describes "the login side beyond the plain login (issue 11)". Each test method's summary then opens with a label such as "Job 1a:", "Job 1b:" and so on through 1e, then "Job 2:", "Job 3:", "Job 57:" and "Job C.5:". The sibling test classes do the same. GuildTests mentions "jobs (47-50)", ItemTests "jobs 18-21, 33-37", HeroTests "jobs 11-17, 22-24", and ModeTests and the fight-loop class open with "Issue 16:" and "Issue 10:".

Those numbers point at a plan that lives outside the code. Someone reading the tests today cannot resolve "Job C.5" to anything, and the rest of each sentence already says what the test checks. The labels are noise. They could also mislead if the plan is renumbered.

My approach is to delete the prefix or parenthetical and leave the description intact. Where a label started a sentence, I capitalise the first remaining word. So "cbQueue shows the place…" keeps its lowercase identifier, but "register, forgot password…" becomes "Register, forgot password…", and the same goes for "a new character", "settings" and "a newer served list". In the guild summary, "The guild's jobs (47-50)" becomes "The guild's jobs". The word "jobs" still reads fine there as a description of guild tasks.

I considered moving the numbers into a trait or category attribute so they stay queryable. That keeps the same unexplained external reference alive in a new form, and nothing in these tests filters on it. Plain removal fits better. Rewording the descriptions more broadly is also out of scope, because they are accurate and I don't want to change meaning.

I need to watch a few details. I should remove only the tracking tokens, not names that look similar but are real, such as cbQueue, cbKick, reLogin=1, shareFaceBook, "Version 1.0.0", LZMA, MD5 and the scenario file names like items.json and heroes.json. HeroTests keeps its concrete data notes ("Spearman 101 (rank 2, lv 20)…"), and ModeTests keeps "cid 1001". Those numbers describe the scenario, not the plan.

The edit has to go through every test class that carries these labels: this account file plus the guild, item, hero, mode and fight classes. Otherwise the style ends up mixed. It's worth a quick search of the test project for any other "Job " or "Issue " prefixes I might have missed. I also need to keep the XML doc comments well-formed, with the summary tags balanced and the multi-line summaries still wrapping sensibly. The blank line missing before the HotUpdateWritesTheChangedTable summary is pre-existing, and I'll leave it alone.

No test needs to pin anything down here, because only comments change. The check is that the project still builds, since a malformed doc comment can raise warnings, and that the suite runs unchanged. Every [Fact], method name and Assert.Empty(PlayerLoop.Exceptions) call stays exactly as it is.